The friend-request tests in InfoFriendRankTests each repeat the same opening steps: register Bob, register and log in Ann, have Ann send Bob a request, switch to Bob, and open the first notification. The accept test and the reject test carry identical copies of this, so any change to the flow has to be made twice, and the copies can drift apart. I want that shared scenario written once and reused by both tests, with no change to what either test checks.

Right now AnAcceptedFriendRequestMakesFriendsWhoCanSeeAndDeleteEachOther and ARejectedFriendRequestLeavesNoFriendAndNoNotification each build a Session, register "bob", dismiss the dialog with Okay, RegisterAndLogin "ann", call SendFriendRequest for "Bob", SwitchUser to "bob", and then call OpenFirstNotification. That small helper only bundles the click on Profile_NotificationActive_Button and then Info_Notification_Row0_Button, so most of the shared setup is still copied line for line in both tests.

I'll replace OpenFirstNotification with a static helper that runs the whole scenario and returns the Session, so each test starts at Bob's open request, with a short summary comment saying what state it leaves. I'll fold the notification clicks into it, since no other caller of OpenFirstNotification is left in this file. Before deleting it I still want to search the rest of the project for callers, though it is probably private to this class. I thought about an xUnit fixture or constructor setup. But other tests in the class probably don't want this state, and a helper that returns the session keeps each test readable and independent.

The order of steps and the waits stay exactly as they are, so behaviour shouldn't change. The accept test's checks that it lands on PLController.Page.NotificationData, that the sender is "ann" and that the message reads "Ann wants to be your friend" make sure the helper really leaves Bob on the request. The reject test keeps its check for the "Friend request rejected" dialog. Both tests should pass unchanged.